Looking up the reward for a day of the month in the attendance control crashes today, because the lookup is unimplemented and throws. The rewards should come from the rows of the attendance table already held in client storage. A day with no reward, or a lookup made before the table is ready, should return nothing instead of throwing.

Right now AttendanceControl exposes a Map keyed by day (1..31), but nothing ever fills it, and Find just throws NotImplementedException. The rows already sit in client storage keyed by short. So what's missing is a way to load them into Map and a lookup that can't blow up. I'll match the lifecycle I'm giving the music, group and artist controls. Open calls Close first, sets IsOpened, and copies Storage<short, Data>.KeyValues into a dictionary sized from Storage.Count. Close clears the flag and drops Map. I could have Find read Storage directly, but I'm not doing that, because then attendance would be the only table without an explicit open/close phase, and it should behave like the others.

Find should return null in two cases: when the control isn't open, since Map is null then, and when the day has no row. TryGetValue handles the missing day, and checking IsOpened first keeps Find from touching a null Map. The `using System` can go once nothing throws. Whoever starts up these controls probably also needs to call Open and Close, and I still need to check that. A test should cover four things. Find returns null before Open and again after Close. It returns the stored row for a day that exists. It returns null for a day that has no entry. Calling Open twice rebuilds Map without throwing a duplicate-key error.